Loading ExportScan collections by non-key columns breaks when the connection's SqlAccessType is anything other than DynamicSQL. In that mode, the lookups by ExportScanCompleted, by IdScanEvent with IdExportRule, by ExportScanCompleted with ExportScanSuccessDate, and by those two with IdExportRule all call a stored procedure. No stored procedure loads by these columns, so the calls either fail or return the wrong rows. These loaders should return the same filtered results whatever the access type is. Code that runs under stored-procedure mode can then use them without depending on database objects that don't exist.

Each of the four column-based loaders on the ExportScan collection has a public entry point. That method checks es.Connection.SqlAccessType. When the type is DynamicSQL it calls a private method ending in Dynamic, and that method builds a WHERE clause. Otherwise it calls a private method ending in StoredProcedure. The stored-procedure variants fill an esParameters with the column values and call Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey.

That call is the defect. es.spLoadByPrimaryKey is the primary-key load procedure, and it does not take ExportScanCompleted, ExportScanSuccessDate, or a filter on IdExportRule alone. The only such comment in the code, in LoadByExportScanCompletedStoredProcedure, says the parameter name has to match the procedure's parameter exactly, and here it cannot. No procedure loads by these column combinations. Under stored-procedure access the call probably raises a parameter error from the database. Or, for the IdScanEvent/IdExportRule pair, the call may reach a procedure with a different signature and return something other than the intended filtered set. In any case the non-dynamic branch cannot give the rows the caller asked for.

One fix would be to create matching stored procedures and point each method at its own procedure name. That puts schema work and deployment on every database. It also adds procedures whose only job is to copy a WHERE clause the Dynamic methods already build. Another fix would be to delete the branch in the public methods. I will instead keep the public methods and the private StoredProcedure methods in place, with the same signatures, and have each StoredProcedure method forward to its Dynamic counterpart with the same arguments. This keeps the structure the rest of the class shares and touches the least. If a real procedure is ever added, the change stays local to one method. I need to check whether anything else in the project, such as a subclass or a generator template, expects these private methods to exist. Because they are private, external callers should not be affected.

The comments need to match the new behaviour. The explanation in LoadByExportScanCompleted currently says non-DynamicSQL settings call a stored procedure with named parameters, which will no longer be true. I'll reword it to say both access types end in the same dynamic query because no procedure loads by this column. The summary on each StoredProcedure method says "using a stored procedure", and that should change to say it uses the dynamic query.

On edge cases: the Dynamic methods take exactly the same parameter types as their StoredProcedure partners (bool, DateTime and long), so forwarding needs no conversion. DateTime matching on ExportScanSuccessDate, and what happens when no rows match, will now follow whatever the Dynamic methods already do in DynamicSQL mode. The two modes can no longer disagree. One assumption has to hold. The dynamic query must run when the connection is set up for stored procedures. I believe the framework allows dynamic queries regardless of SqlAccessType, but I should confirm that in the Dynamic implementations before relying on it.

A test should set the connection's SqlAccessType to the stored-procedure setting and then call each of the four public loaders. It should check that each returns true when matching rows exist and that the loaded rows satisfy the filter, for example that every row has the requested ExportScanCompleted value. It should then repeat the same calls under DynamicSQL and check that the results are identical. A case with no matching rows should return the same result in both modes.